The reports for VAT-in-suspension and cash-accounting VAT in Contab_StampeElenchi are still written against the old GeaData/GeaHelpers helpers and use printer and log types that no longer match what the project now provides. The report for collections on invoices with suspended VAT should build against LormeTo and LormeTo.Gea like the sibling reports. It should use the printer type and log type shared by that family of reports, so everything compiles and behaves consistently.

Right now this routine imports GeaData and GeaData.GeaHelpers. It builds its printer object twice with Printer.TypePrint.Printer_Automatic: once silently, so rows can always be added even when AncheStampa is False, and once with "ASK" plus the explanatory note when the user actually prints. At the end it always creates a Log with Log.LogType.Stampa. The sibling partial files of Contab_StampeElenchi are moving to LormeTo and LormeTo.Gea. Their printer calls become TypePrint.Text, where they previously used LandScape, PrintPreview or Report. Their log types become LTInfo. So I'm bringing this file in line instead of keeping its own variants. Otherwise the partial class mixes two helper namespaces, and this report would be the odd one out in printer setup and logging. The other option would be local aliases for the old names, but that keeps two vocabularies around.

I'm deliberately keeping the flow the same. The silent printer object is still created before the AncheStampa check. A Nothing result from the ask dialog still exits early, and the log entry is still written even when AncheStampa is False. Only the type arguments and imports change. I should check the body of this method for any remaining GeaHelpers references, probably rounding constants like the ones the cash-VAT file moves. A test or manual check should confirm two things: calculation-only runs still fill rows without a dialog, and a cancelled print leaves the totals untouched.